When a user picks a client in the order flow and then switches from the client tab to the closing tab and back, the client tab should still show that client's name and address. Right now this round trip isn't covered, and the tab is wanted to keep its fields, so the salesperson never loses the chosen client's data mid-order.

The test file drives the app through text commands such as type, click, item and back, then asserts against a screen dump. Tests for job 2 already cover login and inactive clients, but none covers moving between tabs. Choosing a client probably fills edtNome and edtEndereco on tab 0. Leaving for tab 2 could destroy the fragment or view, so on return the fields may come back blank unless their state is kept or restored. That is the behaviour I want to lock in.

I will reuse the existing Banco and Abre setup and search for MARIA, because the seeded data probably has MARIA SILVA at RUA A. I select item 0 in lv_clientes, go to tab 2, then come back with item tabs 0, and check the dump for both quoted field values. If the tab host or the test runner rebuilds the view, a fix to keep the tab's state may also be needed, and that part still needs a look.